The code that builds outgoing USB packets fills the first two header bytes of USBData with Convert.ToInt16 calls on constant values, for example Convert.ToInt16(0x12) and Convert.ToInt16(0xf4). Every other byte in the same packet is written as a plain literal. The calls do nothing useful, since the array holds ints, and they make readers wonder whether a 16-bit conversion is intended. The header bytes should read the same way as the rest of the packet, with the bytes sent left unchanged.

In this file, each command that builds a packet creates a CommandStructure, sets USBData to a new int[24] and writes the bytes in order. Bytes 0 and 1 go through Convert.ToInt16 on constants: 0x12 for byte 0, and 0xf4 or 0xf1 for byte 1. Bytes 2 onward are plain hex literals. The calls return a short that is widened straight back to int. All the values fit well within the short range, so the stored numbers are the same as the literals. The wrapper adds only noise and suggests some width handling that does not exist. Probably one block was copied into the next, which would explain why the pattern repeats in all four places here and in the related files that build similar packets.

I will replace each call with its bare literal and keep each value exactly as it is: 0x12, then 0xf4 or 0xf1 depending on the command. I considered pulling the shared header into a helper or named constants, since every block repeats bytes 0 to 3. I chose not to, because byte 1 varies and byte 4 differs between files. That refactor would be a larger change than this cleanup. The same edit has to be made in the other files that build these packets, including the ones written in decimal (18, 244, 241), where the existing comments stay in place. A test should build each command and check that bytes 0 and 1, and the whole 24-entry array, match the previous values exactly.